The CIRCLE line parser in the experiment results reader uses names that misdescribe its values. The documented format calls the fifth token a "time", but it holds the programmed feedrate. The time per circle is stored in a variable named like a measured radius, and the computed value is just called "feedrate". Anyone reading it can easily mix up programmed and measured feedrates. The names and the format comment should say what each value is, and the parsing results must stay exactly the same.

Right now `ProcessLineCircle` reads seven tokens. It puts token 4 into `time_sec` and computes `(dis - ena) / cycles` into `meas_rad`. It then derives `feedrate` as 2π·rad·60 divided by that value. Finally it calls `results.AddCircleResult(plane, time_sec, feedrate, rad, meas_rad)`. The inline comments already say what is really happening: the division gives the time for one circle, and the second formula gives units per minute. The names contradict them, and so does the summary comment's "time" for the fifth field. Since that field sits next to a computed feedrate, it is really the programmed feedrate the machine was told to run at.

I only want to rename: `programmed_feedrate`, `time_per_circle`, `measured_feedrate`, plus the fix to the doc comment. The arguments to `AddCircleResult` keep their order, so its behaviour does not change. I still need to check that method's parameter names, because they should confirm the positional meaning I'm assuming. If they disagree, the bug is in the argument order, not just the names. The edge cases stay as they are. Zero cycles still gives an infinite time per circle, and then the measured feedrate divides by infinity. Equal enable and disable values give a zero time and an infinite feedrate. A test should pin the documented example: enable 2.0, disable 12.0, 5 cycles and radius 10 should record 2.0 s per circle and about 1885 measured feedrate, with the fifth token passed through unchanged as the programmed feedrate.